Several files in this app carry confusing local names and leftover clutter that make the code hard to read and review. In the main activity, the notification code uses a builder variable named "resultpage" next to a PendingIntent named "resultPage". The notification manager variable is misspelled. A throwaway counter holds a constant. The density helper stores its result in a variable called "heightInDP". There is also a redundant cast on the drawer position. I want this cleaned up so names say what they hold, with no change to what the app does or shows.

In the main activity, ButtonOnClick builds a task stack into a variable called resultpage. It then asks that stack for a PendingIntent stored as resultPage. The two names differ only by one capital letter, which is easy to misread. The badge number comes from a local numm that is always 1. The manager variable is spelled notificationnManager. The helper ambilLebarLayout returns metrics.Density but first puts it in heightInDP. That is wrong twice over: the value is a density scale, not a height, and not in dp. Next to the drawer code, the title lookup casts position to int; I need to confirm position is already an int there before dropping the cast.

The fix is plain renaming and inlining, not restructuring. I rename the builder to stackBuilder so it reads as the thing that produces resultPage. I pass 1 straight to SetNumber and correct the manager's spelling. ambilLebarLayout returns metrics.Density directly. I keep its name, because another activity defines its own ambilLebarLayout and already compares that result against density values such as 2 and 1.5. The same cleanup runs through the sibling files. konvDann becomes cekTimer, including in the doc comment that names it. widthDp becomes density. The service's temp counter becomes notificationId, which drops a redundant copy. The method CallingMethod becomes AmbilAlamatIP, so every caller of it has to be updated as well.

Behaviour must stay exactly the same. A check should show that tapping the button still posts one notification with ButtonClickNotificationId, badge number 1, and the same texts. The notification should still open MainActivity with "bidbalang|0". The drawer title should still match the selected planet, and the density helper should return the same value as before.